In the work-permit screen (FrmPermisoTrabajo), the lookup of the person's last approved prior procedure runs even when no person is loaded. It then fails or shows an error message. With no person loaded, the lookup should simply do nothing and show no message.

Today TramPre2 makes three calls to Globales.ServicioRemoto.TramiteInmLeerElUltimoAprobado, one each for nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. Each call reads m_persona.IdPersona. All three run before the existing `if (m_persona != null)` check. When the form is open without a person, reading IdPersona throws a null reference. The check that follows never protects anything, because the failure happens before it. The fix is to move the three reads inside that null check. The lists are only used there anyway. I could add a separate early return instead, but the guard already exists and is meant for exactly this. Moving the reads keeps one condition covering both the queries and their use.

One thing to look at: with no person, the m_listatramitePrevio fields keep whatever value they had before. Other code that reads them still needs checking. For the test, I'll open FrmPermisoTrabajo, show it, and invoke the private TramPre2 through reflection with no person loaded. The test then asserts that no messages were shown.